When the client cannot reach the server at login, it shows "目前無法連線，請稍候再試". After the dialog appears, failed retries should not stack more copies of the message. Pressing OK should retry, and once login succeeds the dialog should be closed. Today the login test does not check for either.

The login test already stops the server and waits for the shared YesNo dialog to show the "目前無法連線，請稍候再試" text. It then restarts the server, presses YesOnlyButton, and waits until an account exists and the "token-guest" pref is set. It never checks what happens while the dialog sits open. Background retries could queue more copies of the same message. The dialog could also stay up after a successful login. Either would leave the player facing a stale error.

To pin this down, I will let about 20 frames pass after the message first shows, while the server is still down. This gives any repeated failure a chance to queue another dialog. Then I start the server and press OK. After the wait for the account and token, I assert the YesNo dialog is no longer active. If a second copy had queued, it would probably pop up again and fail that assertion. The client-side fix probably lives elsewhere: showing one message per failed try and having the OK handler retry. That still needs a look.